Controls bound to this background-worker command do not update their enabled state when a run starts or finishes, because nothing ever tells them to re-check. Also, a start attempted while busy throws but leaves that caller's completion callback attached. That callback then wrongly fires when the current run finishes.

CanExecute already returns false while _worker.IsBusy, combined with _canExecute when one is supplied. But CanExecuteChanged is a plain field-like event, and probably nothing in the class raises it, so WPF never asks again and bound buttons stay stuck in whatever state they first read. Rather than raising the event by hand at start and finish, I'll forward add and remove to CommandManager.RequerySuggested. That ties the command into WPF's normal requery cycle. I still need to confirm that the completion path calls CommandManager.InvalidateRequerySuggested, so re-enabling happens promptly after a run rather than on the next input event.

The second problem is in the method that attaches a per-call handler to RunWorkerCompleted before calling RunWorkerAsync. When the worker is busy, RunWorkerAsync throws InvalidOperationException, but the handler has already been attached. It then runs when the earlier job completes, with that job's result. I'll catch InvalidOperationException, detach that handler, and rethrow, so callers still see the exception. A test should start a long run, start a second one, assert that it throws, and check that only the first caller's callback fires.